When a read-back from the device reports that adaptive duration is disabled, the default-hours field in the settings form still gets overwritten with a value derived from the device reply. It should keep whatever it held before, since that value only means something when adaptive duration is on. The round-trip test should also cover the on-value field.

In the code that parses the read-back, the branch for enabled adaptive duration computes counter, clamping it to 1 and setting bit 0x08 of judge_error on one path. The else branch only unchecks checkBox_Enable_Adaptive_duration. After the if/else, numericUpDown_defualt_H.Value is assigned (int)counter unconditionally. So on the disabled path the control receives a counter value the branch never prepared, which is probably stale or just the initial value. The fix is to move that assignment to the end of the enabled branch, so the disabled path leaves the control alone. I prefer this to setting a fallback in the else branch, because any fallback would still discard the user's value.

The existing round-trip test reads back with adaptive duration off, which is the case to pin down. I'll assert that numericUpDown_defualt_H still shows 12, the value it had before the read. While I'm in there, I'll set textBox_on_value to "30" and assert it comes back unchanged, as the test already does for textBox_min_value.